The code that reads and writes the analog output settings and calibration data works out EEPROM addresses with the bare numbers 768 and 694. One spot in the same code already uses the named calibration-area constant for the same per-field stride. The unit-decoding helpers copy each lookup table into a second variable for no reason, and one of them has a cryptically named millisecond table. Several casts are redundant. I want this cleaned up so the addresses read in terms of the calibration-area layout and the unit code is easier to follow. The device must see exactly the same EEPROM traffic and decoding as before.

Today every EEPROM access for a liquid or calibration field is written as something like liquidNumber * 768 + 704, or aCalibrationField * 768 + 694 for the flow scale factor. That happens in the default-calibration-field getter and setter, the analog settings write path and both read paths. Further down, the active field's block is already addressed through CalibrationAreaFlowAnalog.CALIB_AREA_OFFSET. So the file states the same block size two ways, and a reader has to trust that 768 and that constant agree. The comment next to the scale-factor read even has to explain that "768 * field + 694" means FLOW_SCALE_FACTOR.

My plan is to use CALIB_AREA_OFFSET as the stride everywhere, and CalibrationAreaFlowAnalog.FLOW_SCALE_FACTOR for the 694 offset. Before relying on it, I need to confirm that this member exists on that class and equals 694, and that CALIB_AREA_OFFSET is 768. Otherwise the addresses shift and the wrong EEPROM words get read or overwritten. That would be far worse than the readability gain. The worked examples in the comments give a quick check: field 4 should still land on 3766, and liquid 2's user register on 2240. I'll leave the 704 and 705 offsets for the user register and advanced configuration as literals for now. I'd rather not invent names here, so I'll check whether the calibration-area class already has matching constants and use them only if it does.

The second part is the unit decoding. DecodeFlowUnit and GetBaseUnit each declare lPrefix, lDenominator and lNumerator up front, build the real tables under other names, then assign them over. GetBaseUnit does the same with lImpactiX and lUnitsValueExponents. Declaring the tables directly under the names the indexing code already uses removes that indirection without touching any index expression. The millisecond table deserves a name that matches its own comment, so it becomes lMillisecondsPerTimeUnit. Its values and order stay exactly the same: 1.00 for none, then us, ms, s, min, h, day, then 1.0 padding. The "x" error check and the masks 0x000F, 0x00F0 and 0x1F00 don't change.

The casts I want to drop are (Int32) and (int) on _AdvancedConfiguration[17] and _MovingAverageLength, and (ushort) on _activeCalibrationField when calling GetMinMaxFromLUT and GetScalefactorAndUnit. This only holds if the underlying types already convert implicitly. I need to check the field declarations: a UInt16 array element widens to int fine, but a wider or signed-to-unsigned mismatch would fail to compile rather than change silently. _activeCalibrationField has to be UInt16 already for the LUT calls to accept it uncast. For FilterTime, the product of interval and length must still be computed in int. The clamp of _MovingAverageLength to 1000 keeps it in range either way.

I'm also leaving alone the duplicate MeasureInterval assignment in the settings block. It is harmless, and removing it isn't the point here. The comments that still spell out "2 * 768 + 704 = 2240" are still true as examples.

For tests, the important thing to pin down is that nothing observable moves. That means the EEPROM addresses used by the scale-factor read for each field 0..4, and the user-register and advanced-configuration addresses for each liquid 0..7. It also means the strings and factors from DecodeFlowUnit and GetBaseUnit for a spread of unit codes, including ones that hit an "x" entry and should come back as errors. A fake device recording ReadEeprom and WriteEeprom addresses would make the address checks straightforward.